The code refers to the BIMPro parameter definitions inconsistently. Some files already use the bare names, such as FpAttachmentId. Others still write them as BIMPro.FpOwnerId and similar. Make these references read the same way across the helpers, hangers and tests, so the code is easier to scan and keep consistent.

This helper builds its lookup of attachment instances by owner by reading the owner parameter of each Generic Model instance of the given family through `BIMPro.FpOwnerId.GUID`. It imports the whole `BradeLia.Data.KeyDefs` namespace only to reach that one type. Elsewhere, for example the hanger view code, `FpAttachmentId` is already used unqualified, so the `BIMPro.` prefix is the odd one out. Importing the class statically with `using static BradeLia.Data.KeyDefs.BIMPro` lets every call site drop the prefix. Behaviour stays the same: the same GUID is read, and the filtering, grouping and dictionary building do not change.

One edge case is a name clash. If anything else in scope also declares `FpOwnerId`, the bare name could bind to the wrong thing, so that still needs a check. The same switch applies to the hanger attachment lookup and the test files, which set and assert against `FpOwnerId`, `FpAttachmentId` and `FpJobId`. The existing tests should keep passing, which confirms nothing resolves differently.